A tutorial step's finish guard is set the wrong way round. While the finish coroutine is running, the step is reported as not finishing, and once it has completed it is reported as still in progress. Repeated finish requests may be able to slip through during the step transition, and the step keeps looking busy afterward. The flag should read true only while the finish is actually running.

In the finishing coroutine, I first start RemoveMarker on SynchMonoBehaviour. Then I set m_stepFinishInProgress to false, yield on TutorialMgr.FinishTutorialStep(m_TutorialIdent), and only afterward set it to true. That is inverted. During the yield, anything checking the flag sees false and probably treats the step as free to finish again. After the yield, the flag is stuck at true, so the step looks permanently busy. The fix is to swap the two assignments: true before the yield, false after it. This matches the flag's name, and it is the usual guard pattern.

I am leaving the fire-and-forget RemoveMarker call as it is. The guard only needs to wrap the awaited FinishTutorialStep. I still need to look at where m_stepFinishInProgress is read, to confirm those checks expect this meaning.

A test should trigger the finish twice within the same frame and assert that FinishTutorialStep runs once. It should also check that the flag is false after the coroutine completes.